The extended field records report's start handler and per-crop detail handler use opaque local names: `x` for the list of chosen field IDs, `item2` for each crop loaded for the year, and `flag` for whether a crop has moved past the plan stage. Anyone maintaining the report has to read the surrounding logic to work out what these mean. The variables should be renamed to say what they hold. The report's output and behaviour must stay exactly the same. This is a readability cleanup only.

In rptExtended_ReportStart, the code projects `fields` into a list of FieldId values. It then loads every crop for NvzReports.FieldRecords.Year through CropFactory.LoadYear and keeps only the crops whose FieldId is in that list. The list is called `x` and the loop variable is `item2`, probably to avoid clashing with the `item` range variable in the query. In the detail handler, `flag` is true when crop.CropStatus is not PlanStatus.Plan. That value controls whether lblNotImplemented appears and whether the area, crop type, expected yield, date and actual-yield labels and text boxes are hidden. The names tell a reader nothing, and the inverted use on lblNotImplemented is easy to misread with a name like `flag`.

I'll rename them `fieldIds`, `yearCrop` and `implemented`. `implemented` matches the existing comment about planned crops showing NOT IMPLEMENTED, so `!implemented` for that label now reads naturally. I'm choosing plain local renames and not extracting helper methods or turning the filter into a LINQ query. The goal here is readability without touching any logic, and restructuring would widen the scope and the risk. I need to check that `yearCrop` doesn't collide with the query range variable `item` and that `implemented` doesn't shadow any field or control names in the class. All these variables are locals, so nothing outside the two methods needs to change.

No test is expected to need updating. A sensible regression check is that the report still includes only crops for the selected fields. It should also still show the NOT IMPLEMENTED label, with the actual-side fields hidden, for crops with Plan status, and the reverse for every other status.